The pool has two problems. When a prefab's resource path is wrong, it quietly stores a null target and does not report the load as failed. Also, one garbage-collection pass can shrink a pool below its configured minimum stay count. Missing resources should be reported, and each pool should keep at least its stay count of idle objects.

Resources.Load returns null for a bad path. It does not throw, so the catch block after the load never runs. poolItemInfo.Target stays null, and later spawns fail far from the cause. The smallest fix is to throw a NullReferenceException right after the load when Target is null. That sends a missing prefab into the error handling the catch already has, and I don't need a second reporting path. It is worth checking what that catch does, so the message names ResourcesDirectory plus TargetName.

In the GC loop, objects are removed from LstOffs with RemoveAt(i--). The loop only breaks when GCNum reaches OneShotGCNum, so a pass can drain the idle list below StayNums. I'll also break when LstOffs.Count is at or below StayNums. The check runs after each removal, so the list stops at StayNums instead of going under it. Tests should cover two things. A bogus path must reach the catch. A pool with more idle objects than StayNums, and a large OneShotGCNum, must keep exactly StayNums.